The WM_SYSCOMMAND handler that switches the UI language from the system menu is harder to read than it needs to be. Its local has a misleading name, the condition has redundant parentheses, and the raw WParam is cast twice. Behaviour should stay exactly the same.

In the window procedure override, when the message is 0x112 (WM_SYSCOMMAND), the code casts m.WParam to an int named changeValueMenuId. It then checks that value against SYSMENU_LANG_ENG, SYSMENU_LANG_ZH_CN and SYSMENU_LANG_ZH_TW inside an extra pair of parentheses. On a match it casts m.WParam a second time to pass it to UpdateLanguage, so the variable it just made is ignored. The name suggests it holds a value to change, but it is simply the menu id. I will rename it to menuId, drop the redundant parentheses, and pass menuId itself to UpdateLanguage.

This is a cleanup, not a fix. Both casts produce the same int, so the call receives the same argument as before. The message is still always passed on afterwards, so other system commands keep working. Nothing else in the file needs to change.

A test should check two things. Each of the three language ids still reaches UpdateLanguage. Any other WM_SYSCOMMAND value does not.